The menus built in code come up unusable. On the main menu, the difficulty and map screens, the options panel and the load-game list, every element sits at its default rect, so buttons pile on top of one another or have no size to click. The tooltip also swallows the pointer, and the option toggles cannot be clicked. Each menu should lay out as the scene has it: the main buttons in a column on the left, panels centred, key bindings and saved games in tidy rows. The tooltip should let clicks through, and every control should respond.

Right now the builder creates each menu object with Build.UI and wires up its components and references, but it never gives any of them a rect. Every button, panel, dropdown and toggle therefore keeps whatever anchoredPosition and sizeDelta the helper leaves on a fresh RectTransform. Visually the whole menu collapses into one spot, and the buttons probably have little or no area for the raycaster to hit. The same is true of the other builders, including the pause menu, inventory, end screen and HUD, so the fix has to be one shared piece.

The shared piece is a Build.Place helper. It sets anchoredPosition and sizeDelta to x, y, w, h, with the middle of the object at x, y from its parent's position. A second overload takes a root and a list of (path, x, y, w, h), finds each path with transform.Find, and places it. A canvas, and any container left where it was made, sits at the screen's bottom-left, so under those parents the numbers are plain screen pixels and can be copied from the scene's layout. I prefer this to anchors and stretch modes, and to adding layout components everywhere. The menus are meant to match fixed positions, and a flat table per menu is easy to check by eye. Children of an object that is itself placed, like the AreYouSure dialog's ok and cancel or the parts of the save-button prefab, take coordinates relative to that parent's middle, so they get small signed offsets.

Not everything can be a fixed table. The key-binding rows and the saved-game buttons are spawned at run time into their Content objects, so I can't place them here. Those two Content objects get a GridLayoutGroup instead: 500 by 34 cells with 2 spacing for the key bindings, and 800 by 100 cells with 10 spacing for the saves. I do still place the row template's Name and Key, and the children of the save-button prefab, so each spawned row looks right inside its cell. The sound toggles vary in number, so I loop over the container's children and step them down 60 pixels each, rather than naming every one.

There are two input fixes as well. The tooltip's Image and its text are raycast targets, and because the tooltip shows up over whatever it describes, it eats the click meant for that control. I turn raycastTarget off on both, and do the same on the in-game tooltip. Toggle also gets an Image alongside it from now on. A Toggle with no Graphic on its object probably has nothing for the GraphicRaycaster to hit, which would explain why they ignore clicks. This needs a look once it runs.

On edge cases, transform.Find returns null for a mistyped path, and the overload then throws while the menu is built. That is loud, but it is better than a silent misplacement, and every path must match the names the builders actually use. A grid layout overrides any rect set on its children, so nothing should be placed directly under the two Content objects. The positions also assume a 1920 by 1080 reference. Whether the canvas scaler matches still needs checking.

A test should build each menu and check several things. Every listed path should resolve and carry the expected anchoredPosition and sizeDelta. The tooltip's Image and text should have raycastTarget false. Each toggle should carry an Image. Both Content objects should have a GridLayoutGroup with the stated cell size and spacing. Ideally it would also raycast at the centre of a main button and get that button back.